The player-prefs helper class has names that are hard to read. The private constant holding the unlocked-farm-plot count is spelled "UnLuck" instead of "UnLock". In the offline-time calculation, a local variable named `secondnow` differs from `secondNow` only by letter case. I want clearer names in both places. Players' saved progress must survive this: the number of unlocked plots already stored on devices has to load exactly as before. The resting-time result must also stay the same.

`FarmFieldUnLuckNum` is a private const whose value, the string "FarmFieldUnLuckNum", is the actual PlayerPrefs key. `SetFameFieldUnLockNum` and `GetFameFieldUnLockNum` use that key, and the getter defaults to 1. The misspelling only matters in the C# identifier. If I corrected the string too, every existing install would stop finding its stored value and fall back to 1 unlocked plot. So I rename the identifier to `FarmFieldUnLockNum` and leave the string value untouched. The const is private, so any other uses are within this class. I still need to search the rest of the class for references before renaming. Nearby keys such as "FamrFieldTagNum" have similar oddities in their string values. I leave those alone for the same reason: those strings are stored data.

In the resting-time method, `secondNow` is the current clock second. `secondnow` is the result of `timeChangeToSecond(dayNow, hourNow, minuteNow, secondNow)`, a seconds count that includes the day. The branch comment describes it as minutes since exit "within the same month". Two locals whose names differ only by case invite mistakes, so I rename the combined value to `secondInMonthNow` and update its one use in `(… - secondBefore) / 60`. The arithmetic, including integer division dropping partial minutes, stays as it is.

There is no behaviour change to design around. A test should confirm two things. First, a value stored under the existing "FarmFieldUnLuckNum" key still comes back from `GetFameFieldUnLockNum`, and the first `SetFameFieldUnLockNum` call on a fresh store writes 2. Second, a same-month exit 119 seconds earlier still yields a resting time of 1.